Saving an existing occurrence interaction does not work: the update path still calls a placeholder stored procedure with a generic ID parameter, not the real update procedure for this entity. Separately, clearing the Ocorrencia, Agente or Usuario_Cliente reference by setting it to null leaves a null key behind, which the lazy getters do not treat as "no reference". Both should behave correctly.

Right now the Ocorrencia, Agente and Usuario_Cliente setters copy the assigned object's ID into the cached key with a null-conditional, so assigning null leaves the key null. The getters decide whether to lazy-load by comparing the key against an empty string. A null key is not an empty string, so the check probably treats the reference as present and tries a load with no usable ID, even though the caller has just cleared it. The existing comment on the Ocorrencia setter claims no lazy load follows, which does not match that comparison. I'll fall back to string.Empty when the object is null, so the stored key matches exactly what the getter treats as "no reference". I'm not changing the getters to also accept null, because every setter can keep to the one empty-string convention. I'll also rewrite the comment so it says the empty key makes the check fail.

The update branch of the save method still has template leftovers: it calls sp_clsClasse_Salvar_Atualizar and passes @campo_id. I'll point it at sp_ADMIN_clsCALTARIX_Admin_Ocorrencia_Interacao_Salvar_Atualizar and pass the ID as @cocit_id, keeping SqlDbType.Int. The insert branch and the other parameters stay as they are. It still needs a check that the procedure exists and expects that exact parameter name. Tests should cover three things: setting each reference to null leaves an empty key and does not trigger a load, reading it back after that does not try a load, and an update of an existing record reaches the new procedure with @cocit_id set.